The word-processor editors behave inconsistently. Document pages support Ctrl+F to open the text search window, but the other rich-edit host that sets itself up the same way does not. Also, the formatting ribbon's bar controller is rebound when a document tab is activated rather than when an editor actually gets focus, so ribbon commands can act on the wrong editor. Every rich editor should support Ctrl+F, and the ribbon should follow whichever editor the user is typing in.

Right now DocumentPage.SetMainForm wires its RichEdit by hand. ContentChanged calls textChangeEvent, KeyDown opens a SearchTextForm on Ctrl+F, MouseDown calls RichEditMouseDown, and Enter rebinds WordProcessorHelper.RichEditBarController, switches the ribbon to WordProcessor with the page, and calls MakeMeActive. The other host class copies most of this: change event, Enter handler, and a SwitchRibbon call with null. It never got the Ctrl+F handler, which is the drift I want to stop. On top of that, SetActivePage also rebinds the bar controller to ActivePage.RichEdit. That duplicates the Enter handler, and it can point the ribbon at a page editor while focus is in some other editor.

I'll move the shared wiring into a static Attach on DocumentPage. It takes the form, the RichEditControl, the TreeItemViewModel to activate, and the page to pass to SwitchRibbon, which can be null. Both hosts then call it. This is better than a base class because the second host probably doesn't share DocumentPage's hierarchy. MouseDown stays specific to DocumentPage, because I can't tell that the other host should get it. After that I'll take the rebinding out of SetActivePage, so the Enter handler is the only place the controller gets set. The other host also loses its Core.Common using. Tests should check that Ctrl+F in either editor opens search and sets e.Handled, and that focusing an editor binds the bar controller to it. Switching tabs by itself should no longer do that. Other callers that relied on SetActivePage rebinding still need a look.